Two tree-view count checks in the options-page test use Assert.Equal against a literal count. xUnit's analyzers flag this style, and a failure only prints two numbers, not the collection. The checks should say "empty" and "exactly one" directly, so the build stays clean and failures show what the collection holds.

The test opens the options page twice. On the first open it asserts that the first root node has no children with Assert.Equal(0, tree.Nodes[0].Nodes.Count). On the reinstall open it asserts that the tree has one root with Assert.Equal(1, ...Nodes.Count). Both checks are correct, but xUnit's analyzer prefers Assert.Empty and Assert.Single for collection sizes. Those assertions also report the collection when they fail, which a bare count comparison does not. I am switching to them and passing the node collections directly.

TreeNodeCollection is a non-generic IEnumerable. I still need to confirm that the installed xUnit version has the non-generic Empty and Single overloads; recent versions do. I am keeping Assert.Single's return value unused because the test does not inspect the node. The meaning of both tests stays the same: no children under the first root on the first open, and one root on reinstall. The other assertions are untouched.